Several business-logic classes repeat the same steps to put one validation message onto the screen XML: parse it, append the message, rebuild it. This refusal step should be written once and shared, so each class gives only the message and field it rejects.

Today FnRefuse in clsBL_CustomerMaster splits strXML into colEnt and dsScr with FuncGetXMLString using ScrXmlSchema. It then appends a VALIDATION message built by FnGetMsg with strCol as the control, rebuilds the XML with FuncSetXMLString, and wraps it in FuncResult("0", ...). ClsBL_Purchase and BL_SalaryAccountLink carry near-copies of this. Small differences have crept in: Purchase starts with a New DataSet and passes no schema, and SalaryAccountLink passes no control ID. I will put the parse, append and rebuild sequence into clsXMLMessage as one public method that takes the XML, the schema, the message ID, the type, the text and an optional control ID. The FuncResult wrapping stays in each caller, since that belongs to the business layer and not to the XML helper.

Each caller keeps its own way of building the message text. This class uses FnGetMsg with MstTable, Purchase uses TBLCONTROL, and SalaryAccountLink reads the text from a resource. Because the text differs per caller, it is passed in rather than built inside the helper. Purchase passes an empty schema. I probably need to check that FuncGetXMLString treats an empty schema the same way as an omitted one, and that starting from Nothing rather than a new DataSet makes no difference. A test should confirm that for the same input, the refused XML holds exactly one Validation element with the ID, text and control it held before, and that the result code is still "0".